In the level-1 one-finger tutorial, the first step should move on only after the player drags a good distance from where the touch began. Today, the distance is measured from the world origin. A short drag away from the origin can therefore advance the tutorial, and a long drag toward the origin may not.

Inside the touch handling, firstSwitch is declared as a local Vector2 set to zero just before the switch on touch[0].phase. The Began case probably records the start point into it. On the next frame the Moved case sees a fresh zero, because the local is re-created each frame. The existing comment admits this: the distance is measured from the world origin. The fix is to make firstSwitch a field on OneFingerTutorial, so the Began position lasts across frames until Moved compares against it. Resetting it elsewhere is not needed, because each new Began overwrites it.

The edge case to watch is a Moved with no earlier Began. The field then holds a stale start or zero, which seems acceptable. A test should start a touch at one point and move a little nearby. Tutor1 must stay active. It should then move far from the start and check that Tutor1 hides and Tutor2 appears.